The forms and drawing code no longer compiles cleanly. Names like ControlItem, ShapeImageData, ImageData and DataOptions now resolve to more than one type, so the compiler reports ambiguous references. The unqualified usages need to build again and keep resolving to the drawing model types they always meant.

In this form control, BuildClientData is declared to return ControlItem and builds a new ControlItem carrying ItemValue from bounds.ZIndex, the data and the two-cell anchor. Inside namespace GrapeCity.Documents.Excel.Forms, the short name ControlItem probably now matches more than one type, likely because another type with that name has come into scope. The intended type is GrapeCity.Documents.Excel.Drawing.ControlItem. The sibling label and group box controls have the same problem, and so do ShapeImageData, ImageData, DataOptions, SeriesCollection, LineDashStyle2, PageOrientation2 and ShapeProperties in other files, which belong to Drawing.OOModels.

I could add using aliases or rename the clashing type. Both options touch more files, though, and an alias can quietly change how other names in a file resolve. Writing the fully qualified name at each affected spot keeps the fix local and makes the intended type obvious. The override signature has to keep matching the base class, so the base method's return type still needs checking. Behaviour should not change at all. The best check is a clean build, plus an existing round-trip test that confirms the control client data still serializes the same way.